On Mono on Linux the shell runs without user32 and gdi32, and the window calls already cope with that. The device-context and GDI calls (getting and releasing a window DC, creating memory DCs, bitmaps and brushes, selecting and deleting objects, BitBlt) still go straight to the native libraries. So any control that double-buffers through GDI fails as soon as it paints. That includes the group box and the control that copies a memory DC to the window. These controls should still draw on such hosts, and behaviour on Windows should stay the same.

Today `UnsafeNativeMethods` declares `GetDC`, `GetDCEx` and `ReleaseDC` as plain public externs on user32. `CreateCompatibleDC`, `CreateCompatibleBitmap`, `CreateBitmap`, `CreateBrushIndirect`, `SelectObject`, `DeleteDC`, `DeleteObject` and `BitBlt` are plain externs on gdi32. The class comment admits this: window calls answer through WinForms or do nothing when user32 is missing, but "the DC and GDI calls need Windows". On a host without those libraries the first such call fails in the interop layer, probably with a missing-library exception. Painting dies with it.

The class already has a pattern for this, used by `SendMessage`. There is a private extern renamed through `EntryPoint` and a public wrapper that checks `hasWin32`. I mean to apply the same shape to every DC and GDI call. When Win32 is absent, handle-returning calls give `IntPtr.Zero`, `ReleaseDC` gives 0, and the bool calls give false. Writing `hasWin32 && ...Native(...)` keeps the native call from being reached at all. Callers keep their signatures, so nothing that compiles against these methods changes, and on Windows each wrapper forwards unchanged. I prefer this over catching the exception at each call site. It keeps the platform decision in one place, and returning "no handle" describes honestly what these hosts have. I'll update the class summary to say the DC and GDI calls give no device context and their callers draw through System.Drawing instead.

Returning zeros only stops the crash. The callers then have to paint some other way. In the control that keeps `newDc`, `hbm` and `bm`, setting up the buffer currently does `Graphics.FromHdc(newDc)`, which cannot take a zero handle. When `newDc` is zero, `g` should come from `Graphics.FromImage(bm)` instead. The rendering path ends with `BitBlt` from the memory DC to the window DC outside of WM_PAINT. Now `BitBlt` returns false without gdi32, so when it fails I post `Invalidate` through `BeginInvoke`. That path probably runs off the UI thread, which is why I post rather than call directly. `OnPaint` then draws `bm` onto `e.Graphics` when `newDc` is zero, under `lock (syncRoot)` so it doesn't read the bitmap mid-frame. One side effect: on Windows a failed `BitBlt` now also queues an invalidate. That is harmless, because `OnPaint` only draws `bm` when `newDc` is zero.

In the group box, `CheckBackBuffer` calls `GetDC(Handle)`. When that comes back zero it should return before creating a compatible DC and bitmap, leaving `backGraphics` null. `OnPaint` then uses `e` itself as `args` and calls `PaintBackground` with `args.Graphics` rather than `backGraphics`. At the end it must not call `Image.FromHbitmap(backHbm)` on a buffer that doesn't exist. The brush disposal therefore moves ahead of an early return taken when `args == e`, so the brush is still freed on both paths.

The edge cases are mostly cleanup. `DeleteDC`, `DeleteObject`, `SelectObject` and `ReleaseDC` will be called with zero handles on these hosts, and they must quietly return rather than reach native code, which the `hasWin32` guard ensures. Other callers of these methods across the project still need a look. Any of them passing a returned handle to `Graphics.FromHdc` or `Image.FromHbitmap` would fail the same way and needs a similar fallback.

A test should pin down a few things. With Win32 reported absent, each wrapper returns Zero, 0 or false and never throws. The buffered control, driven through a frame, ends up drawing `bm` in `OnPaint`. The group box paints its frame and caption directly on the paint graphics without touching `backHbm`. On Windows, the existing double-buffered output should be unchanged.